Encrypted SAML assertions from partner identity providers fail to process. The code tries to decrypt them with the partner IdP's signature certificates instead of our own service provider's encryption certificate. Decryption should use the local SP encryption certificates, and signature verification should use the partner's signing certificates.

Right now, when encryptedAssertions is non-empty, the code iterates over CertificateHelper.GetPartnerIdentityProviderSignatureCertificates(idp). It tries each one to decrypt, and keeps the matching certificate as the verification certificate for the later SAMLAssertionSignature.Verify call. That mixes up two roles. The assertion is encrypted to our public key, so only our local SP encryption certificates, with their private keys, can decrypt it. A partner's signing certificate never works for this.

I'll switch the decryption loop to ComponentSpace's CertificateManager.GetLocalServiceProviderEncryptionCertificates, passing idp.Name. Verification then can't reuse the decryption certificate, so it should pass if any of the partner's signature certificates verifies the decrypted xml. That also handles partners rolling over to a new signing certificate. The tuple's certificate field probably needs a look, since it now holds our encryption certificate. A test should decrypt with the SP key and verify against one of several partner signing certificates. It should also check that an assertion signed by an unknown key still throws SamlSignatureException.